The cell type enum's members have been renamed, so the expression and library code that still uses the old names (Boolean, Real, Long, Integer, String, Null, Duration and others) no longer builds. Every reference needs to follow the new names, with unary plus and minus and the other operations behaving exactly as before.

In UnaryPositive.Calculate the switch on inner.Type sends Boolean to CalculateBool. Real is cast through decimal, Long stays long and Integer stays int. Anything else is cast to double. Only the case labels depend on the enum names, so I only rename those and leave the casts and the fallback alone. Adding old-name aliases to the enum would also avoid touching callers. I prefer to update callers, because then every switch keeps one label per value and cannot end up with two labels for the same value.

The tricky mapping is Real. The parser already uses a separate Decimal member, so Real has to become DataTypeDouble and not DataTypeDecimal. If it does not, the switch silently falls through to the double cast. The same check applies in UnaryNegative, the parser's literal typing, the JSON writer (Null becomes DataTypeNone, Duration becomes DataTypeTimeSpan), the error pass-through and the date-time combiner. Other references elsewhere in the project probably need the same rename. A test should run unary plus and minus on bool, double, long and int cells and check that each result keeps its type and value. It should also confirm that a string operand still comes back as a double.